Aborting a DSP upload only reliably ends as a failure if the abort comes during "Data Loading...". If the abort comes after the data is sent ("Data Loading...OK!!") but before the bank is closed, the upload can be reported as Uploaded, although the device was never finished. Any abort must end the upload as UploadFailed.

The existing abort test waits until the session messages contain "Data Loading..." and then aborts, so it only covers the early window. The DSP upload routine decides its final result from isPass alone. Once the data phase has passed, isPass can probably already be true. An abort before the bank is closed then still completes with BootloadResult.Uploaded. The fix in the DSP code is to require both isPass and isDone before reporting Uploaded. Related paths need the same check: the meta block parsing should return false when it did not finish, and the fail branch should reset upgradeTime so the wait-for-power-restore timing starts fresh.

In the test, I turn the fact into a theory with two abort points: "Data Loading..." and "Data Loading...OK!!". The second message appears later, so I raise the polling limit from 100 to 300 sleeps of 50 ms. Both cases must end with the upload marked as failed.